The Android toggle button renderer loads its checked and unchecked images in two places. The startup helpers load the current image, skipping a null source. The property-change handler repeats the same load, stale-source check and assignment inline, and the handler itself is async void. The two copies can drift apart, and the handler is harder to follow than it needs to be. I want one loading path for each image that both startup and property changes use, with the current behaviour unchanged. Startup still skips a null image, and a later change to null still clears it.

Today SetCheckedImageSource and SetUncheckedImageSource read the current source and return early when it is null. Otherwise they await XImage.ToNative and assign the result to NElement, but only if NElement and XElement still exist and the source has not changed in the meantime. OnXElementPropertyChanged is itself async void and repeats that same sequence inline for CheckedImageSource and UncheckedImageSource. The one difference is that it has no null check, so setting a source to null probably converts to a null native image and clears it. The comment on the handler describes that async void, fire-and-forget behaviour.

The obvious fix is to have the handler call the existing set methods. That alone would quietly change behaviour, because those methods skip null, and a change to null would then leave the old image in place. So I move the null check out of the set methods and into the initialization path, which calls each method only when its source is non-null. The set methods become unguarded, and the handler calls them directly. Startup keeps skipping null images, and a change to null still clears the image, which is the same split that exists now. It also matches the existing note in the handler that changes to null content are not guarded there.

Once the handler only calls the set methods, it no longer awaits anything, so it becomes a plain void method. The async void now lives only in the set methods. Exceptions during loading still are not seen by the caller, and the stale-source check now lives in one place. I rewrite the summary comment so it says the image changes go through these unguarded methods. The content handling further down the handler stays as it is.

A test should pin down four cases. A null image at startup leaves the native image untouched. A non-null image at startup is applied. Changing to a new image applies it. Changing to null clears it. A test should also cover a source that changes again before the first load finishes: the stale result must not overwrite the newer one. Whether XImage.ToNative really handles a null source without throwing still needs a look, since the change path now depends on that for both images.